Several parts of the tree refer to infringement categories and infringement kinds by names the data-contract enums do not define, such as Driving, DailyRest and Break for categories and Heavy, Error and Warning for kinds. Some kinds they use, like Criminal, Tacho and Straffavgift, have no counterpart at all. Those references cannot resolve against the contract. The enums should accept these names, treating each one as the existing member it means, and should gain new members for the kinds that are missing. Existing wire names and numeric values must stay as they are.

The category enum currently ends with ExtendedRules = 6 through VehicleCheckBeforeDeparture = 9, each member marked [EnumMember]. The kind enum has lowercase members such as noKind, light, serious, verySerious, failure, specialcalc, empty and warning = 10. Code elsewhere uses different spellings and synonyms for the same concepts, and it also uses kinds that have no member here. I could rename every caller. Instead, I'll add aliases inside the enums, for example Driving = DriveTimes, Heavy = serious and Undefined = noKind. Each alias has the same value as its target and gets no [EnumMember], so the serialized contract names of the existing members probably stay the same. Light = light and Serious = serious are fine because C# identifiers are case-sensitive. EG_Förordningen is a legal identifier even with the non-ASCII letter.

Kinds with no existing counterpart become real [EnumMember] members numbered 11 through 25. That extends the wire contract, so any consumer that validates or maps these values needs a look. The Calendar severity enum gets the same treatment at the same time: aliases first, then new members starting at 5.

Aliases carry some risks. Enum.ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues returns duplicate values. A switch that lists both an alias and its target is now a duplicate-case compile error. I also still need to confirm how DataContractSerializer picks a name when several members share a value. Tests should check four things: each alias equals its target, the existing values round-trip with their current names, the new members serialize under their own names, and Enum.Parse accepts the alias spellings.